When an AcuUdsTester is disposed, it keeps reacting to frames on the CAN adapter it was built on, even though the adapter outlives it. A later tester on the same adapter then also triggers the old instance. That can drive the old instance's health into a faulted state. Disposing a tester should fully detach it from the adapter.

Today Dispose only cancels and disposes the TesterPresentWorker. The subscription of CanMessageReceivedAsync to usbToCanInterface.CanMessageReceived stays in place. So the adapter keeps invoking the dead tester's handler for every incoming frame. The TransmissionTimeoutTimer also keeps existing, so a stale instance can probably still record timeouts or unexpected frames into its Health. Because the adapter is shared and must not be disposed here, the fix belongs in the tester itself. I unsubscribe the handler and dispose the timer in Dispose. I also reword the summary so it says the tester stops handling the adapter's frames.

The test builds a tester on Bench.Kvaser and disposes it right away. It then creates a second tester on the same adapter and runs a read of data record 0x0100. Handlers run in subscription order, so the old handler would see that answer first. The assertion is that the disposed tester's Health.IsFaulted stays false.